The base form every application window derives from is a shell. Its constructor does nothing, the header is never placed on the form, and TranslateForm, ShowMinimizeBox, ShowSupportButton and AllowAccess all throw NotImplementedException. Any window that calls them crashes. The properties for requiring a password and for blocking closing have no effect. Windows should get a common look: a standard font, centred on screen, no minimise button unless asked for, and the header at the top showing the form's title. Translation, the support button, the admin-password gate and the close blocking should all work.

Right now frmBase is only a signature. The Header property creates a FormHeader, but nothing adds it to the form. The four public methods throw. NeedPassword and DisableCloseEvents exist, but no code ever reads them. The header itself is being filled in alongside this work: it gets a title label, a loading label and an internal SupportButton that starts hidden. dlgBase is getting the same treatment. So the form's job is to wire these pieces together.

In the constructor I set Arial 9, turn MinimizeBox off, centre the form on screen and add Header. The header docks to the top. With docking, the control with the highest index in Controls docks first. Every control a derived form adds later would otherwise land above the header. I override OnControlAdded so it pushes Header back to the last index each time. That is simpler than asking every derived form to order its controls. OnTextChanged copies Text to Header.Text, so the title shows in the header. ShowMinimizeBox sets MinimizeBox back to true. ShowSupportButton makes the header's button visible.

TranslateForm walks the control tree recursively and runs each Text through the existing T() extension. I make this walker an internal static method so dlgBase can reuse it and not keep a copy. AllowAccess returns true when no admin password is set. Otherwise it prompts for the password through dlgGetValue. When alwaysAsk is false, it remembers a success in a field for the life of the form. A cancelled prompt returns null, so I have to treat null as a refusal.

OnShown runs that check when NeedPassword is set. If access is refused, the form has to close even when DisableCloseEvents is on. So I clear the flag before calling Close. OnFormClosing cancels only when the close reason is UserClosing, so application shutdown still goes through, though a Close() call from code also reports UserClosing. Tests should check that the header stays at the top after controls are added, and that its title follows Text. They should also check that nested controls get translated, and that a refused password closes a form that blocks user closes.